The Data class lists the same two file names, "ZenvaLio.ah" and "KITAPLAR.mdb", once in its constructor and again in Dispose. If one copy is edited and the other is not, backup and restore stop matching. The list should be defined in one place.

Right now the constructor of Data walks an inline array of two file names and copies each file in _sFolder to a sibling named with ".shipped" appended, overwriting any earlier copy. Dispose walks a second inline array with the same two names and copies each ".shipped" file back over the working file. The two arrays only agree because someone typed them the same way twice. If a file is later added to or removed from just one of them, Dispose either tries to restore a backup that was never made or quietly leaves a changed file unrestored.

I'll move the names into one Private Shared ReadOnly array beside _sFolder and have both loops iterate over it. ReadOnly stops the field from being reassigned but does not stop the array's elements from being changed. That is acceptable because the array is private and nothing in the class writes to it. The copy behaviour and the order of the names stay exactly as they are. A test should construct Data, change both files, dispose it, and check that both files match their shipped contents again.